When a dragged group is released and has to step back through its position history, it can go past the first recorded entry and read pos[-1]. That throws instead of restoring the piece. Stepping back past the start should return the group to the position where the drag began.

In ObjEnded's rollback branch, the code decrements j and then indexes pos[j] with no check. When NewRay.flag is set, it may decrement again and index again. If j was 0 on entry, the first decrement gives -1, and pos[-1] is read before the inner j == -1 check is reached. The same thing can happen after the second decrement. That inner check also falls back to TempPos. I think scanPos, the point where the drag began, is the correct anchor when no history entry remains.

I'll make every assignment after a decrement conditional. If j is -1, use scanPos x/y with z of -1. Otherwise use the rounded pos[j]. I'll also point the existing j == -1 branch at scanPos so all three cases agree. The same block appears in the other MyTouch scripts and needs the same edit. Tests should cover release with j at 0 and at 1, with and without NewRay.flag, and confirm the group ends at scanPos with no index exception.